The layer-checking code in the KtimaDGM routine that validates entities on given layers has built up a lot of noise: variables that are declared and never read, branches that only assign `isOk` to itself, an exception variable nobody uses, casts that change nothing, and names like `nodeNoder` and `drawing` that say nothing about what the value holds. It makes the checks hard to read and review. I want this code tidied so each check says only what it does. What the checks accept, mark and report must stay exactly as it is today.

The main check method loads entities from a set of layers, converts them with `Active.LowConverter`, and then runs several tests: intersections when `MustFormPolygon` is set, duplicate text at the same place, and dangles found through the polygonizer. The logic works, but it is full of dead weight. Several `else` branches contain only `isOk = isOk;`. One `if` branch that has nothing to do uses the same self-assignment, and a bare `isOk = isOk;` also sits after a loop. `CurveAsGeometryList` is declared and never used. In the text comparison, `item`, `item2` and an early `geom2Text = null` are never needed. `getDangles` builds a `geometriesTemp` list it never touches and catches `Exception ss` without reading `ss`. None of this affects the result. It only makes a reader wonder whether something is missing.

I plan to remove the noise rather than restructure the checks. Empty `else` branches go away. The one `if` branch that is an "allowed" case has to stay, because the following `else if (MustFormPolygon)` depends on it being false. I'll leave a comment there saying that nothing is marked in that case. That keeps the branching exactly as it is. In the entity loop, `ent` already holds the entity opened for read, so I pass it to `toGeom.GetGeometry` instead of calling `item.GetObject` a second time. For the duplicate-text test I rename `geom2Text` to `text2` to pair it with `text1`, and keep the equality test and the `isOk = false` unchanged.

Renames go where the old name misleads. The polygonizer in `getDangles` is called `nodeNoder`, which suggests a noder. I'll call it `polygonizer`. In `KthmClass.FromString` the split parts are called `drawing`, but they are the semicolon-separated fields of a settings string, so `fields` fits. The indices 0 to 5 and the `TryParse` calls stay as they are, so the case-sensitive enum parse and the parse into `false` on failure are untouched. The catch becomes `catch (Exception)`, and the error text built from `g.Coordinates` stays the same.

The dangles call chain has redundant conversions: `danglesLn.ToList().Cast<ILineString>().ToList<ILineString>()` before `CleanupOperations.BreakCrossing`, and `.ToList().Cast<ILineString>().ToList()` after `ToGeometry`. Dropping them only works if `danglesLn` already has the list type `BreakCrossing` expects, and if `x.ToGeometry(Active.LowGeometryFactory)` already yields `ILineString`, since `getDangles` takes `List<ILineString>`. I still need to confirm both types so that it compiles cleanly.

There is one edge case. The removed `(ObjectId)geom1.UserData` casts were unused, but they would have thrown if `UserData` were ever not an `ObjectId`. Probably it always is, because the geometries are built from selected entities. I should still check how `UserData` is set before treating the removal as purely cosmetic. The sibling files get the same kind of cleanup: an unused lock variable becomes `using (Active.Document.LockDocument())`, a needless `ToList()` before `FirstOrDefault` goes, and the encoding helpers get clearer names (`isValid`, `givenEncoding`). None of those change behaviour either.

A test should pin down that behaviour is unchanged. Use a drawing where two polylines only touch and `MustFormPolygon` is set: no mark and `isOk` stays true. Use one where they cross: a mark on the `Marksfor…` layer and false. Two texts at the same point with equal strings should give false, and with different strings true. A set of rings with a dangle should give the same dangles and error list as before. `FromString` should parse a known six-field string into the same `KthmClass` values.